When a trip's journeysAvailable array comes back empty, building its FlightDate throws on the very first element lookup, so the trip can't be processed at all. Empty journeysAvailable should instead give a FlightDate whose DepartureDate is DateTime.MinValue, just as an unparseable date already does.

Right now the method reads journeysAvailableToken[0]["designator"]["departure"] without checking anything, to get the date that labels the whole FlightDate. The comment even admits that an empty array throws. A parse failure is already handled quietly by TryParse, which leaves DateTime.MinValue. So I want the empty case to end up in the same place. I'll set flightDateDate to DateTime.MinValue first and only attempt the parse when journeysAvailableToken.HasValues. Catching the exception around the indexer would also work, but a plain guard states the intent and keeps the two fallbacks consistent.

The foreach over journeysAvailableToken that follows just runs zero times for an empty array, so it needs no change. I'm not guarding a missing journeysAvailable key or a missing designator/departure. That behaviour stays as it is. A test should check that an empty array gives a FlightDate with DepartureDate equal to DateTime.MinValue and no exception. A second test should check that a valid first departure still parses.